The 16-pixel image list breaks when the Png16 enum has a gap in its values. Icons for the highest values go missing or shift away from their slots. Each identifier's position in ImageList16 must always equal its numeric enum value, so that every icon lookup returns the correct picture.

Today InitImageCollection loops i from 0 to imgRes16.Count - 1 and adds one image per value, cast to Png16. It assumes the enum values run without gaps from 0 and that the table has exactly one entry per value. If Png16 skips a number, Count is smaller than the highest value plus one. The loop then stops early and the top identifiers never get an image, while any missing slot still leaves a hole in the run. The real range is the enum itself, not the table size. So I bound the loop by the largest value from Enum.GetValues(typeof(Png16)), using Max from System.Linq, and keep the index equal to the value.

Gaps inside that range should get blank images. I believe the try block in the loop body handles a missing key, but I still need to check that it really adds a blank, because a skipped slot would shift every later index. I cast to uint, which would break if Png16 ever had negative values, so I need to check its underlying values. A very large value would also add many blanks. The call must still run after InitImagesHash. A test should define a gap and check that ImageList16 at index n holds the image for value n, including the highest value.